The delay cost allocation feature has no automated coverage. Tests are wanted that open a small project schedule with a late finish, run "Delay Cost Allocation", and check how penalties are charged and assigned. That first needs an easy way to build a project file inside a test.

The test session helper can already start a timer, build paths to data files under its Folder, and open a project in the host window so the add-in starts. It cannot write a project file for a test. I am adding a ProjectFile method. It writes project.xml into Folder using the README format: a Project element starting at 08:00 on 4 January 2027 with HoursPerDay of 8, a BaselineDuration attribute, and a Standard calendar. The caller's elements go inside, and the method returns the path so Start can use it. BaselineDuration defaults to "0", so callers that do not care about the baseline can leave it out.

The delay-cost tests build a chain A→B→C in which B has grown against its baseline, and they pass a baseline duration of 2880. They should check three things. C's penalty of 100 plus 50 per day for two late working days lands in Cost3. The allocation goes entirely to B's Cost6, with a Number2 of 2. A project that finishes on time gets nothing.

When no deadline is set, the add-in should warn that it is using the baseline finish date.